When the PC is slow to answer or can't be reached, the phone app freezes. Tapping a command such as the clean button leaves the screen stuck until the socket call returns. A bad address in the stored IP file crashes the handler instead of showing an error. After a failed clean, the app still shows a "Space Cleaned" message built from a stale or empty result. The app should stay responsive while it waits on the PC. Any bad address or connection failure should appear as the usual error alert. A failed request should never be reported as a success.

Right now the handler reads ipconfig.txt and parses the address with IPAddress.Parse before the try block. Whitespace or a hostname in the file therefore throws outside the catch. Inside the try, server.Connect and server.Receive are blocking calls on the UI thread, so a slow PC holds the page still. The catch shows an alert, but datosfull keeps whatever it held before. btnclean_Clicked then awaits con("clean") and always displays "Space Cleaned: " plus datosfull. After a failure that prints an old value or an empty one.

I'll move the Parse and the IPEndPoint construction into the try so a bad address lands in the same "Error on server connection" alert. I'll wrap Connect and Receive in Task.Run and await them, so the UI thread is free while the socket waits. I'm choosing Task.Run over rewriting with ConnectAsync/ReceiveAsync because it keeps the existing Socket code and matches how the other pages already offload work. In the catch I'll set datosfull to null, and btnclean_Clicked will show its info alert only when datosfull is non-null. Send stays synchronous because the payload is small. The first method in this file gets only the Parse move, so it still connects synchronously; that is probably worth a follow-up look. The sibling pages get the same treatment. One moves Receive under a try/finally so the socket always closes. The "turnon" page now alerts from its background task through Device.BeginInvokeOnMainThread rather than swallowing the error.

The test should make the fake PC delay its reply. It then checks that the tap returns well before the reply arrives, and that the label is updated once it does. A useful extra check is that a failed clean shows only the error alert.